The native string helpers in Module1 are typed against an opaque 28-byte placeholder, while the rest of the code already models the same native string as `BasicString`. Moving a string between them always needs a pointer cast; even `BasicString`'s own copy routine has to cast both arguments before calling `Module1.AssignBlockPart`. The two types can also drift apart without any warning. I want one string type used throughout: for allocation, copy and fill helpers, destructors, tree-node names, the length-error path and the native imports. That way the signatures say what the memory holds and the redundant casts go away.

Today every helper that handles a native string slot takes `Native.ValueBlock*`. That type is an empty struct marked `NativeCppClass` with a declared size of 28. `AllocateBlockArray` requests `_Count * 28` bytes. `ConstructBlockCopy` places a 28-byte object at `_Ptr` and copies into it. `FillBlocksUnchecked` and `CopyBlocksUnchecked` walk raw storage in 28-byte steps through `ConstructBlockAt`. The destructors reach a string at a fixed offset: the map entry's string sits at its start, `CItem` at +48, and `CItemNode` at +28. The name lookup keeps a stack local `name` filled by `ConstructBlockRange`. The child-name collection constructs into the end pointer at `names + 16` and then advances it by 28. The length-error path builds a `logic_error` of 40 bytes and constructs its message block at +12.

The problem is that `BasicString` describes exactly the same native object, but nothing ties the two types together. Code that holds a `BasicString*` has to cast before it can call any of these helpers, and the reverse is also true. Each cast is a spot where a wrong pointer would compile without complaint. I want the type in the signatures to tell the truth about what the memory holds.

I could keep `ValueBlock` and make `BasicString` wrap it, or add conversion helpers between them. Either way there would still be two names for one layout and the casts would stay. Replacing `Native.ValueBlock` with `BasicString` everywhere and deleting the placeholder from `Native` is simpler. It also means the compiler points out any leftover use. This file needs `using StandardLibrary;` for `BasicString`, and so does the file with the native imports.

The native imports have to change together with this file, or nothing will compile. That covers each `ConstructBlock` overload (copy, from `sbyte*`, and default), plus `DestroyBlock`, `BlockText`, `AssignBlock` and `AppendBlock`. All of them keep the same entry points and calling conventions and only get the new pointer type. `AssignBlockPart`, `ConstructBlockAt` and `ConstructBlockRange` also need to accept `BasicString*`, because `BasicString`'s copy routine and the helpers here will pass it uncast. Their declarations still need a look. Once they accept it, the casts inside `BasicString` can go.

The main edge case is size. The stride arithmetic and byte counts stay as literal 28s and do not use `sizeof`, so they are unaffected. The stack local `name` is different: it now takes whatever size `BasicString` declares. If that is smaller than 28, the native constructor would write past the local. I need to confirm that `BasicString`'s layout is exactly 28 bytes before relying on it. Places that reinterpret a larger struct as a string at an offset are only casts and are unaffected, provided the offsets stay as they are. Those places are `APIDymosim.VariableDescription` at its start, the map entry at its start, `CItem` at +48, the tree node at +28, and `logic_error` at +12. The `names + 16` end pointer keeps being read as an int, cast, and bumped by 28.

For tests, I would first pin the size of `BasicString` to 28 so that a layout change breaks loudly. Then I would round-trip strings through construct, copy, fill and destroy over an allocated array and check the text through `BlockText`. I would also check that node names in the item tree and the collected child names still match, and that the length-error path still raises with the expected message. A clean build with no remaining reference to the removed `Native` placeholder shows the migration is complete.